The filling bars do not visibly grow. This affects the inner bar of both custom notification slots and the inner bar of the progress border. Each frame's size increase should land on the rectangle that is actually drawn, so the bars fill up over time. Without that, the notifications and the progress indicator give the player no feedback.

Right now, each place that grows a bar first copies the property into a local (customNotiinner, customNotiinner2, progressBorderInner). It then does a compound add of a SizeF on the local's Size. The width check against 378.75f and the draw call read the property, not the local. If ScaledRectangle behaves as a value, or the property hands back a copy, the increase only changes the local, and the drawn rectangle keeps its width. The comment next to the progress bar already says the rectangle only grows if the new value is assigned back to Size. The detour through a local works against that.

The simplest fix is to apply the compound assignment directly to CustomNotiinner.Size, CustomNotiinner2.Size and ProgressBorderInner.Size. That way the property's getter and setter both run on the drawn object. I keep the steps the same: 1.35f per frame for notifications and incrementBarValue / 20f for the progress bar. The surrounding timer logic stays as is: the 5000 ms close and resetting progressBarTimer. A test should confirm the width rises on each tick while at or below 378.75f, and then stops.